The sprite tile control leaks GDI resources. Each time the composite bitmap is rebuilt, a new Bitmap and Graphics object are created, and the previous ones are never released. Frequent redraws, such as while browsing or editing tiles, steadily eat memory and GDI handles until the application slows or fails. The rebuild should release what it no longer uses.

The method that builds the composite image works out the union rectangle of all pieces and sets mainRect to its size. It then assigns a fresh Bitmap to the field b and draws each sprite into it with a Graphics obtained from Graphics.FromImage. The old bitmap in b is simply overwritten, so its native handle waits for the finalizer. The Graphics is never disposed at all. Both hold unmanaged GDI+ resources, so repeated rebuilds pile them up.

The fix is to dispose b, if it is non-null, before replacing it, and to dispose g once the draw loop ends. A using block would be the cleaner form for g. But an explicit Dispose after the loop keeps the existing structure and does the same work as long as DrawImage does not throw. One edge case needs checking: anything else that still holds a reference to the old b, such as a paint handler or an Image property, would now point at a disposed bitmap. The places that use b still need a look. A test should rebuild the control many times and check that the GDI handle count stays flat.